Across the tests, each test builds its own HTTP client wrapper and API objects by hand, and the bUnit tests each register their own partial set of client services. The tests should get their client services the same way the app does, so that wiring drift and copy-pasted setup stop.

Right now the rights test builds its client itself with new AppHttpClientExtensions.AppHttpClient(admin, new NoInspectHelper()). Many other tests copy that line and then wrap the result in LogisticsApi, ReportApi, ToolApi and the rest. The bUnit tests also each pick their own mix of AddFunBlazorWasm, AddMudServices, loose JSInterop and AddScoped or AddSingleton calls. Each test's setup can drift from the app's real registrations and from the others, and a change to a constructor signature breaks every one of them.

I'll route every test through the shared ClientStart helper in LanriNor.Tests.Client. Service<T>(HttpClient) resolves a single typed service for plain tests, and AddServices(context, client) sets up a whole bUnit context. In this file that means Service<AppHttpClient>(admin) plus the using directive, and the same swap goes into every other test that builds clients by hand. MachineTests still returns the wrapper, so it has to pull it from Services. The permission read and the check for ModifyPermission should behave the same, since the test only changes where it gets the client.